Saving a new FASTag bank fails in a browser where no bank record has ever been opened for editing. The form script breaks before the save request goes out. A new record should save normally and still get the database duplicate check.

Before deciding whether a duplicate check is needed, the save script calls JSON.parse(localStorage.item). It then compares the stored TollZoneID and BankName with the typed values, and only a match turns checkDupli off. When no record was opened for edit in this browser, localStorage.item is unset. JSON.parse then gets undefined, which is not valid JSON, so it throws and the save stops. The fix is to read an unset item as 0. JSON.parse(0) gives 0, its TollZoneID is undefined, and the && short-circuits, so the later parses never run on the unset value and checkDupli stays true. I only need the fallback on the first parse. A try/catch or a single parsed variable would also work, but this is the smallest change that keeps the existing flow.

A test should fetch the FastagBank page as it renders. It should assert that the guarded parse is present and that the unguarded TollZoneID check is gone. Other screens that probably use the same localStorage.item pattern still need a look.